The word-check routine in the game controller is hard to follow because of its names. `curId` holds a result code rather than an id, and `isContains` holds an index, not a yes/no flag. The touch-word background reset also spells out white as raw numbers. I want these read clearly, with exactly the same behaviour, so later fixes to the matching logic are easier to review.

`CheckTouchWord` lowercases the input and walks `listAllSimilarWords`. On a match it looks the word up in `listFinishWords` through `ChickListContains`, which returns an index or -1. If the word is not yet finished, the code is 11 when the word is also in `listHideWords` and 1 otherwise, and the loop breaks. If it is already finished, the code is 12 or 2 and scanning continues. The default is -1. The logic is fine to read. The names are not. `isContains` is declared as 0 and then overwritten on the next line, and its name suggests a bool, so I'd fold it into one declaration called `finishIndex`. I'd rename `curId` to `result`, since it is a status code. In the `value.Length == 1` branch, `new Color(1, 1, 1, 1)` becomes `Color.white`, which matches the `txtTouchWord` line right below it.

I am not touching the control flow or the existing comment about when the loop stops. This is a rename only, and it is in line with similar renames going on in the word and level code. Nothing outside the method depends on these locals. A test should check the five return codes: -1 for an unknown word, 1 and 11 for a new word, 2 and 12 for an already-finished word. It should run against the same lists before and after the rename.